In the OleDb branches of the search query builder, a few parameter assignments end with a doubled semicolon. This is the `Value = TimeLower; ;` form on the answer-time and transfer-answer-time parameters. It compiles, but it is noise that reads like a leftover mistake and makes reviewers stop to check whether something was lost. The statements should end the same way as their neighbours, with no change in behaviour. This is part of a wider tidy-up of the search forms.

In the OleDbCommand branches the builder adds `@AnswerTimeLower`, `@TransferAnswerTimeLower` and `@TransferAnswerTimeUpper` with `OleDbType.Date`, and each of those lines ends in `; ;`. The second semicolon is an empty statement. C# accepts it and it does nothing, so the query and the parameter values are already correct. The fix is purely cosmetic: drop the extra semicolon so these lines match the `@AnswerTimeUpper` line beside them and the other provider branches. I will not reshape the branches or merge the per-provider code, because that would mix a behaviour-sensitive refactor into a cleanup. OleDb binds parameters by position, so the order of the `Parameters.Add` calls has to stay exactly as it is, and this edit leaves that order alone.

Other files in the same tidy-up carry changes that do touch logic. The wildcard check becomes a plain `!= -1` comparison, and the position filters test `dbcType` where they used to test `Command`. Those need their own attention. This file has nothing of that kind. No new test is needed here beyond confirming the build is unchanged. If anything is pinned down, it should be that an OleDb search with answer-time and transfer-answer-time bounds still returns the same rows as before.